In the host console, each command prints only the difference between the views before the command and the views once things have settled. Anything that appears and disappears in between never shows, such as the cross that flashes when a move is refused, so it cannot be checked from the console. Changes should be printed while they happen, including short-lived ones, and the opening state should be printed the same way at startup. The help text should also say that clickat pixels are counted from the bottom left, and it should list a hover command that moves the mouse in a tour.

Today the command handler takes a `Snapshot()` into a local `before`, runs the command, calls `Settle(1000)`, and then prints `Snapshot()` against `before`. Startup does the same against an empty list after `Settle(4000)`. `Settle` only runs frames and sleeps, so anything that appears and disappears within the settle window is never printed. That is why the refused cross cannot be seen.

I am moving the printing into `Settle`. After every `EngineLoop.RunFrame()` it takes a snapshot, prints it against a static `shown` list, and stores it as the new `shown`. The handler then only sets `shown = Snapshot()` before `Run`, so the baseline still starts at the pre-command state. A transient view line now prints once when it appears and again when it goes. Since `shown` starts empty, the first frames at startup print the whole initial state, so the separate startup `Print` goes away. I considered printing only at the start and end of the window with a longer settle, but that still misses anything short-lived. Per-frame diffing is the only approach here that catches it.

The error path still returns before `Settle`, so a failed command prints nothing, as it does now. Any other caller of `Settle`, such as the wait command, probably starts printing changes as well, which seems right. I need to check that the line handler and `Settle` run on the same thread, because `shown` is now shared state and `ReadCommands` runs on a background thread. Snapshotting every frame costs some time, which is acceptable for this host. A test should run a command whose move is refused and expect the cross line to appear and then be removed. It should also check that startup lists the full initial views once. The help text gains the bottom-left origin note for clickat and a hover line. The hover command itself needs a case in `Run`.